The style selector class in App3 that gives negative-number rows the NegativeCellStyle has an unclear name, GridCellBrireVex. The name says nothing about what the class is or does, so anyone reading the XAML, the type-info code or the tests has to open the class to learn that it is a StyleSelector for grid cells. XAML that references it must use the new name, GridCellStyleSelector. The class should be renamed to that, and every place that refers to it should follow, so the app and its tests still resolve and build the type.

Right now the XAML type-info provider registers the selector under the name "App3.GridCellBrireVex" at index 12 of _typeNameTable. It maps the same index in _typeTable to typeof(global::App3.GridCellBrireVex). It builds instances through Activate_12_GridCellBrireVex. The user-type switch for case 12 makes a XamlUserType whose base is Windows.UI.Xaml.Controls.StyleSelector and wires that activator in. The class itself is a plain StyleSelector subclass that overrides SelectStyleCore. Nothing about its behaviour is wrong. Only the name is unclear, and it leaks into every layer that names the type.

I'm renaming the class to GridCellStyleSelector and updating every reference in step. That means the name-table string, the typeof entry and the activator method name, which becomes Activate_12_GridCellStyleSelector. It also means the case 12 assignment that points at that activator. The string in _typeNameTable matters most. XAML lookups by name go through it, so if it kept the old text while the CLR type changed, lookup by type and lookup by name would stop agreeing. I keep index 12 unchanged so the parallel tables and the switch stay aligned. A type-forwarding alias or a second registration under the old name would keep two names alive for one class, and I don't want that. Any XAML markup that uses the old element name probably still needs a look and an update, because otherwise parsing fails at runtime rather than at compile time.

The existing test in App3.Tests looks the selector up with typeof. I'll point it at GridCellStyleSelector and keep its checks: the base type's FullName is Windows.UI.Xaml.Controls.StyleSelector, and the type is both local and constructible. A lookup by the string "App3.GridCellStyleSelector" would also be worth adding, to confirm the name table agrees.